Nothing pins down how the serialization Encoder writes a struct that mixes a list field with an enum field. It should write the list as a little-endian count followed by its elements, and the enum as its underlying value. Without a test, a regression would silently corrupt what goes on the wire.

I want to check the output of `CommClassLib.Utils.Serialization.Encoder.Struct` for a struct that holds a `List<byte>` and a `t_request_manager_req_holder_type` enum. I plan no encoder changes, because only the test file is touched, so I assume the current code already walks struct fields in declaration order. `DevAddListAndReqHolderStruct` should already exist, probably in this test project. I still need to check that its fields are declared `add` then `holder`, since field order decides byte order.

The test pins down exact bytes. For the list it expects a four-byte little-endian count of 2, then the elements 0x12 and 0x23 unchanged. For `MAIN_FORM` it expects four bytes, 2, 0, 0, 0. That means the enum is written as a 32-bit value rather than one byte or a string. I'm assuming `MAIN_FORM`'s underlying value is 2, and I'll check the enum definition. A plain byte-array comparison against `GetData()` catches a wrong count width, a wrong element encoding or a wrong enum width. It fits beside the existing `LgRoutingKeyGroupsEx` round-trip tests.